The project does not compile because code refers to the language enum of MonoTool inconsistently. Callers use CHINESE_SIMPLIFIED, DefTable.LanguageType.CHINESE and MonoTool.LanguageType.SimpleChinese. The share panel should keep showing WeChat sprites only for Simplified Chinese, but it must build against the actual enum.

The share panel picks its sprite names by comparing MonoTool.languageType to MonoTool.langType.CHINESE_SIMPLIFIED. It uses "weixingfenxiang" and "pengyouquan" for Simplified Chinese and "facehaoyou" and "facebook" for every other language. Other call sites compare the same field to differently named members, so the references are plainly out of sync with the enum. The loading scene, login scene and sprite-reset script all move to MonoTool.langType.CHINESE. I'll do the same here so one name is used everywhere.

The behavior should stay the same: the condition is still "is the language Simplified Chinese." I should still check that CHINESE in langType means Simplified and not Traditional, since the sprite-reset script uses it to choose the Jianti atlas. A check should confirm the Chinese setting shows the WeChat sprites, that any other language shows the Facebook ones, and that MakePixelPerfect still runs after each change.